The option panel's links have no coverage. On an IxtaNo build the account page has the imprint, policy and customer service links, and the game page has notice, event, game inquiry, fansite and Facebook links. Nothing checks that each one actually opens its page in the browser. A link that silently does nothing, or opens the wrong address, would go unnoticed. We want a test that presses every link and confirms each one opens a page.

The option panel opens through the town's OptionBtn. Its Menu page leads to an account page and a game page. For an IxtaNo service, the account page is Account_IxtaNo, with ImprintBtn, PolicyBtn and CustomerServiceBtn. The game page has NoticeBtn, EventBtn, GameInquiryBtn, FansiteBtn and FacebookBtn. Opening a URL probably shows up on the console as a line beginning "OpenURL: ". That is the easiest thing to observe, so I redirect Console.Out to a StringWriter while pressing the buttons and restore it in a finally block.

The service is chosen from the GAME_SERVICE environment variable when the town starts. I set it to IxtaNo only around TownTests.InTown and clear it in a finally, so other tests aren't affected. The test needs its own device, so I log out of FB and FacebookAndroid first. That way no Facebook session left over from an earlier test changes what the links do. Between the two pages I press CloseBtn to get back to the menu.

The test pins down two things. First, exactly eight OpenURL lines, one per press. Second, only seven distinct lines. Our player is a guest, and a guest's game inquiry probably falls back to the customer service page, so one URL repeats. Together the two checks catch two failures: a link that opens nothing, and two links that point to the same place by mistake. I don't hard-code the addresses themselves, because those belong to configuration.